Scanned files whose extensions are in upper or mixed case, such as "SCAN.JPG" or "Page.Png", are not handled consistently. Only the image check ignores case. Extension case should never change how a file is handled, and the user's original files must stay unchanged.

Today each file in Files is copied into _tempPath under a free name from CreateTempTargetFileName, and the original extension case is kept. Later, the picture-versus-document decision lowercases item.Extension and looks it up in the imageFormats list. That one comparison ignores case. Any other place that compares extensions probably does not, so an upper-case file can take different paths through the program. Adding ToLower at every comparison site would be easy to miss somewhere. Instead, I will normalize once, when the temp copy is made. I build the copy's name from Path.GetFileNameWithoutExtension plus Path.GetExtension(file).ToLower(). With that in place, the ToLower in the imageFormats lookup is redundant and can go, so comparisons rely on the normalized copy.

This only holds if item.Extension comes from the temp copy's path and not from the original file, which I still need to confirm. A file with no extension gets an empty extension and still works. The original file is never renamed. A test should import "SCAN.JPG" and check that it is inserted as a picture, that its temp copy ends in ".jpg", and that the source file keeps its name.